In CreateKNXConfigNode, which builds the KNX configuration node from the enabled KNX objects, the local array is called just "array". That name says nothing about what it holds, and inside a method full of short-lived nodes and byte buffers it makes the code harder to follow and review. I'd like the local to have a name that says it is the per-object KNX configuration array. The method's behaviour and the binary output it produces must stay exactly the same. This is a readability cleanup only, so later edits to this serialization code are less error-prone.

Right now CreateKNXConfigNode creates a config node with id 12 and an XblArray sized to _enabledKnxObjects.Count, bound to a local named array. For each enabled object it puts a new element list in array.items[i]. It then appends four nodes to that list: the DPT value with id 1, UpdateGA with id 2, ExternalID with id 3 and a one-byte ConversionID with id 4. The 2-byte values go through XBLParser.ReverseBytes. After each element it calls XBLParser.UpdateArrayLenghtAndData(ref array, i). At the end the array is added to configNode.Items and the node's length and data are updated. The name array is generic and sits next to variables like dataValue and the various XblNode locals, so it is hard to tell at a glance which structure is being filled.

The fix is a pure rename of the local to knxConfigArray, applied at every use: the creation, each items[i] access, the ref argument and the final Items.Add. I'm choosing a local rename over anything more structural, such as pulling out a helper per element or a method that builds one array entry. The request is only about readability, and restructuring would risk changing the order of the UpdateArrayLenghtAndData calls. The existing comment says that order matters. I'm also not renaming the other locals like DPTvalue or ExtIDvalue, or the misspelled "Lenght" parser methods. Those would widen the change, and the parser methods probably have callers elsewhere.

Because the variable is passed by ref, the rename has to cover that argument too. The compiler will catch any use I miss, since the old name will no longer exist. Nothing outside the method refers to this local, so no other file needs to change. The ExternalID branch between the UpdateGA and ExtID nodes doesn't touch the array, so it stays as it is.

A test should pin down that the output is unchanged. Build the config node for a few enabled objects, including the empty case where the count is zero. Then check that the serialized bytes, node ids, lengths and byte order match what the method produced before the rename.